Two bugs in BasicsUnitController. First, an element already claimed by one synthesis formula still gets marked as available for synthesis by another formula that mentions it. Second, the ability that spawns monsters only produces elites while it also has minions (喽啰) left to spawn. Once minions run out, the remaining elites never appear. Both should behave correctly.

The formula scan goes through elementPresets and calls StatusDisplay(ElementStatus.合成, formula.ID) on any element whose ID is in Mentioned. It never checks whether that element is already taken. A later formula can therefore re-flag an element that an earlier formula marked, and probably overwrite which formula it belongs to. elementPreset.isSynthesis already records that the element is claimed, so I'll skip elements with that flag. That also means the first formula to claim an element keeps it. I should confirm where isSynthesis is set and cleared, so that a finished or cancelled synthesis releases the element again.

In the spawn tick, which fires when the 0.5f interval elapses, the elite branch sits inside the abilityCreateFreakCount > 0 check. Any leftover abilityCreateEliteCount is stranded. I'll make the outer condition accept either count and give each type its own guard. While both counts are positive, each tick still spawns one minion and one elite. A test should cover zero minions with elites pending, more elites than minions, and an element shared between two formulas.